At startup the game loads its data file and jumps straight to the main menu with nothing on screen in between. There should be a boot loading screen, with splash and logo, while the data loads. The main menu should open only once that loading has finished and the screen has gone.

Today `Setup.Awake` adds only the `WindowManager`. `Start` calls `GameData.Load(DataPath)` synchronously, waits one frame, then opens "MainMenu_Screen" on the Screen layer, so nothing is shown during the load. The new `LoadingScreenManager` takes a context name, init data and loading-event coroutines. It hides the screen once every event has finished and returns a coroutine that ends when the screen is removed. So `Start` can yield on `Show("BootLoading_Context", null, LoadData())` and open the menu afterwards. That is better than keeping the load inline and timing the screen by hand. `LoadData` just wraps the synchronous load in a coroutine that yields break.

Both managers have to exist before `Start` runs, so `Awake` also adds `LoadingScreenManager` and `TexturePoolManager`. The loading contexts probably pull textures through the pool. Other contexts read `Setup.Instance.FirstLoadingScreenDisplayed`, which the boot screen must set. That field's declaration still needs a look. A test should show the boot splash and logo after one frame with the Screen stack empty, then no boot context and "MainMenu_Screen" on top a short time later.